The example query console program builds its parameter list with a LINQ skip over the command-line arguments. The wider code base is being moved off LINQ and inline-declared locals to a plainer style. This program should follow suit and behave exactly as before.

Today the module falls back to a temp-folder JFL path unless a second argument is given. It builds lstParams from sArgs.Skip(2), declares iCount inline from the PerformQuery call, and prints the count. The same cleanup is going on elsewhere. RestyleOnAttribute drops its Skip(1) for an indexed loop, the shapefile converter and the PostGIS helpers move their declarations up front, and Using blocks give way to explicit Close calls. The aim is probably to remove the dependency on System.Linq extensions, or simply to match the style used elsewhere. So I declare lstParams and iCount ahead of use and fill the list with a For loop from index 2 to sArgs.Length - 1.

The edge cases are the short argument lists. With one or two arguments the loop bound is below 2, so it runs zero times and the list stays empty, just as Skip(2) left it. The early Return 1 guard above is untouched. A test should run the program with one, two and several arguments. It should check that PerformQuery gets exactly the third and later arguments in order, that the JFL path is resolved as before, and that the exit codes stay unchanged.